Menu items nested inside an EjsMenu do not work as expected. A top-level item has no enclosing MenuItem, and a nested item relies on its parent's Items list already existing. The paths used for later updates come out as "items[1][2]" instead of "items[1].items[2]". Items at any depth should register in order and be addressable correctly.

Today MenuItem.OnInit calls Parent.Items.Add(this) without a check, so an item placed directly in the menu, where the cascaded Parent is null, throws. A child whose parent's _items is still null also throws. GetJSNamespace appends "[index]" straight onto the parent's path, which drops the ".items" segment. It also compares type names against BaseParent to choose a form. For top-level items I make OnInit fall back to BaseParent.Items, creating the list when it isn't a List<MenuItem> yet. For nested items I create Parent.Items lazily. The index then comes from whichever list received the item.

GetJSNamespace then splits on Parent: a top-level item is JSNamespace[index], and a nested one is the parent path plus "." plus JSNamespace[index]. I leave the stale-index issue on removal alone.

The test should render File containing Open, plus Edit. It should pin down the serialized items JSON order and that Open resolves to "items[0].items[0]".